The count of built-in civilizations (five, ids 0 to 4) is written as a bare literal in many places: array sizes, loop bounds and range checks in the build-order code and in other parts of the mod core. The repeated 5 and 4 make the code harder to read, and if one copy drifts from the others it will break silently. Every site should take the boundary from a single named source.

In BuildOrders, Needed allocates builtInTrees with a literal 5 and loops c from 0 while below 5, asking BuiltInChanges.TryGetTree for each slot. The order-writing code later checks o.Civilization < 5 before indexing builtInTrees. The FromMods filter also keeps civilizations from 0 up to but not including 5. All three depend on the array and the loop agreeing on one size. BuiltInChanges.Trees and CivilizationRegistry.BuiltInSkins are sized the same way, so I'll use CivilizationRegistry.FirstId everywhere. It is the first id a mod civilization can take, and that equals the built-in count. Using it keeps the array length, the loop bound and the guards in step. For inclusive checks like <= 4 I'll compare against (int)Civilization.Mongols instead, because Mongols is the last built-in enum value and those checks read naturally as "within the enum."

Behavior should not change. The bounds stay exclusive in BuildOrders, and negative ids are still rejected by the >= 0 check in the FromMods filter. Order civilization ids are not checked for negatives before the < FirstId test, so it is worth confirming they can't be negative. A test should pin down that FirstId - 1 equals (int)Civilization.Mongols. It should also check that Needed returns true when only a built-in tree is replaced.